The repository's concurrency-conflict handlers and its lookup-by-ID method are hard to read. In the catch blocks, the entry's current values are held in a variable called `DbContextProbValues`, and the per-property locals are `dbContextProp` and `dbProp`. These names don't say which side of the conflict each one holds. `GetByID` names its lambda parameter `T`, the same name as the class's generic type parameter, which is confusing. I want clear names that say what each value is, with no change to behaviour, so the conflict-resolution code can be reviewed and fixed with confidence.

Each of the three save paths catches `DbUpdateConcurrencyException` and loops over `ex.Entries`. For each `FileDetails` or `FolderDetails` entry, it reads `entry.CurrentValues` into `DbContextProbValues` and reads `entry.GetDatabaseValues()`. It then walks the properties, pulling each value from both sides into `dbContextProp` and `dbProp`, which are never used. Finally it copies the database values into `entry.OriginalValues`. The names are the problem. "DbContextProb" reads like a typo, and "dbContextProp" versus "dbProp" doesn't say which value is the one we are trying to save and which is in the store. Entity Framework calls these the proposed values and the database values. Using `proposedValues`, `proposedValue` and `databaseValue` makes each handler read the way the concurrency pattern is usually written, and the next person who fills in the empty loop will know which value is which.

In `GetByID`, the lambda `T => T.ID == id` compiles and works, but its parameter hides the generic `T` used in `con.Set<T>()`. A reader can't tell at a glance whether `T` is a type or a value. I'll name it `entity`. The query, `Where(...).FirstOrDefault()`, stays exactly as it is. I'm only renaming, not rewriting it as `FirstOrDefault(predicate)` or `Find`, because `Find` checks the change tracker first and could return a different instance.

The code suggests a bigger cleanup: the same catch block appears three times and could be pulled into a helper, and the property loop does nothing. I'm leaving both alone here so this pass stays a pure rename that is easy to check. One real difference between the handlers stands out. The first handler has no `if (databaseValues == null) throw;` guard, and its own comment says the loop then indexes a null. That needs its own fix and test, not to be hidden inside a rename. Related short names elsewhere, such as the `dd` arrays that hold split `ContentType` parts, are probably worth the same treatment for consistency.

Since behaviour must not change, the existing tests are what matter. A conflicting update on a `FileDetails` or `FolderDetails` should still end with the entry's original values refreshed from the database. `GetByID` should return the entity whose `ID` matches, or null when none does. A small test for each of those is worth adding if none exists.